The OpenDAL code that imports products and syncs stock refers to model classes such as ProductData, ProductCategoryData, BrandData, ProductSpecValue, CustomerData and StockRecord by their bare names. Other model and data-access types are being added or reorganised across the DAL project, and in this file those short names probably no longer resolve to a single type, which blocks the build. The import and stock-sync methods must compile again and bind every entity to the BraveRel.Model class they used before, with no change to their validation messages, queries or transaction behaviour.

The product import and stock-sync methods in BraveRel.DAL.OpenDAL use short names for model types: ProductData for proData, product, proInfo and listPro; ProductCategoryData, ProductLabelData and BrandData for the lookups; ProductSpecData and ProductSpecValue for the spec lists; CustomerData for the distributor lookup; StockRecord for the operation log. Inside a namespace nested under BraveRel.DAL, a short name is looked up in BraveRel.DAL.OpenDAL and then in BraveRel.DAL before any using directive is consulted. The file already shows the danger. ProductSpecName is a data-access class in that chain, since proSpecNameDal is created with new ProductSpecName(_dbName), so the model of the same name has to be written as BraveRel.Model.ProductSpecName.

The other work in the project probably widens that problem. A new BraveRel.DAL class, FloorDetail, carries the same name as its model. Elsewhere, a using BraveRel.Model.Shop directive is being dropped from a DAL file while that file's model references are qualified in the same way. I have not confirmed which short names here now collide, whether it is a DAL class that shadows the model or two imported namespaces that make a name ambiguous. The safe course is to make every model reference in these methods explicit.

I can do that two ways. One is a using alias per type at the top of the file. The other is to prefix each reference with Model. An alias hides the intent, and it breaks again if a DAL class with the same name appears later. The prefix costs only a few characters and resolves cleanly, because from inside BraveRel.DAL.OpenDAL the name Model walks up to BraveRel.Model. I still need to check that no BraveRel.DAL.Model or BraveRel.DAL.OpenDAL.Model namespace or type exists, since that would capture the prefix first. The change has to reach every use: local declarations, the generic arguments to DataTableHelper.DataTableToList, object creation expressions, the element types of the List and IList declarations, and the foreach variable types. If I miss a generic argument, the result either fails to compile or, worse, is mapped into the wrong type. For the SpecList loop I will use var, so the element type comes from proinfo.SpecList itself and I do not have to decide which ProductSpecInfo is meant.

Some names stay bare. ProductUnitInfo, StockProInfo, ReturnData and the Dal classes are not model entities, or do not clash as far as I can tell, so I will leave them alone. BraveRel.Model.UnitData, BraveRel.Model.Stock and BraveRel.Model.ProductSpecName are already fully qualified and need nothing.

The filters, the ManufacturersId and CustomerId conditions, the messages appended to valiStr and valstr, and the SqlTransaction flow must stay exactly as they are. This is purely about which type each name binds to. One thing needs checking: GetProductListByProCodes is assigned into IList<Model.ProductData>, so its return type must be that same model type, or the assignment will not compile.

The build itself is the main check. After it, a test should import a product that has a category, label, brand and spec names and values, and confirm that existing records are found by ModelNum and ProductCode and that new spec rows get the right AffiliationId. A second test should run a stock sync with a DistributorCode and confirm that the customer is resolved and a StockRecord row is written, as before.